Every lookup of a building, dino, tech, age or generic resource spells out the generic form, e.g. ResourceList<BuildingType, BuildingTypes>.ByName(...). This is verbose, repeated across gameplay, tutorial and simulator code, and easy to mistype. Callers should be able to write BuildingTypes.ByName(...) or Dinos.List directly.

In the mission data class, the building-level requirement check and the localization parameter setup both resolve a building name through ResourceList<BuildingType, BuildingTypes>.ByName. Other classes use the same two-type-argument form for Dinos, Techs, Ages and GenericResources. The lookup is fine. The trouble is that each caller must restate both the element type and the list type, though the list type alone already says which catalogue is meant. I want each concrete list type to expose List and ByName itself, so callers write BuildingTypes.ByName(buildingType). Behaviour should stay exactly the same.

Here that means two call sites. The empty-name branch still shows the localized "AnyBuilding" text and never reaches ByName. The shared plumbing for the new accessors lives elsewhere. I need to check that nothing else still calls the long form before I simplify or remove it. A test should pin down that BuildingTypes.ByName returns the same object as the old generic lookup for a known name.